The Monitor Spectrum measurement's Meas Setup panel shows the WCDMA measurement-standard settings, even though this presentation is meant for TD-SCDMA. Users see the wrong standard's options. The Meas Setup view should offer the TD-SCDMA standard settings instead.

When the Meas Setup view data is built for Monitor Spectrum, the code starts from MeasSetupViewData and merges in the settings, advanced, measurement-standard and global view data, then assigns the result to MeasSetup. The measurement-standard piece is a WcdmaMeasStandardViewData. That is probably left over from code copied from the WCDMA version of this view, so the panel exposes WCDMA standard controls for a TD-SCDMA measurement.

The fix is to merge a TdscdmaMeasStandardViewData in that slot, with the same constructor arguments: Measurement, info and ServiceContext. I still need to confirm that this type exists with that constructor and that its settings bind to this Measurement. The other merged pieces and the merge order stay as they are. A test should build the Meas Setup view data for Monitor Spectrum and check two things: the standard-related entries are the TD-SCDMA ones, and no WCDMA-specific entries remain.